On the payment (付款单) entry form, double-clicking a column header of the settlement grid, such as the 本次结算金额 column, should do nothing: no error, no change to the rows, and no effect on the payment that is then saved. Nothing currently guards this, so a later edit to the grid's double-click handling could quietly break payments. A regression test is wanted.

When a DataGridView header is double-clicked, CellDoubleClick fires with RowIndex -1. The form's dg1_CellDoubleClick probably reads or fills the clicked row, and a handler that indexes Rows[e.RowIndex] without checking the row would throw or write into the wrong place. I still need to read that handler to see how it treats -1. Whatever it does now, I want a test that fixes the outcome. The handler is non-public, so I call it through reflection on input_fkd and pass a DataGridViewCellEventArgs with the 本次结算金额 column index and row -1. This fires the real handler, which is closer to the user's action than simulating mouse input.

For the setup I reuse the existing helpers. I create an account, a supplier and a product priced at 2, then save a receipt for 10 units, which gives the supplier an amount owed of 20. Inside the Pay callback I fire the header double-click and then run 自动分配 for a payment of 5. The test asserts that the save message starts with "付款保存成功!" and that the supplier balance read through Je is "15". That shows the header click neither threw nor disturbed the allocation.